The static field that holds the equipment level cap on GlobalData is called limitx. The name says nothing about what it holds, so anyone reading the buy/sell logic or the stat screen has to dig to learn that it is the maximum total equipment level. Give it a descriptive name everywhere it is used, without changing any behaviour.

Today GlobalData.limitx is an int that StatScreenMgt sets to 50, 100 or 200 based on the boss records in PlayerPrefs. In EquipBox it caps the queued level in the buy path: when TempTotalLvl reaches it, TempTotalLvl is clamped and BuyBtn is disabled. ResetBox also turns Buy on only while TempTotalLvl is below it. The comments in EquipBox and in ResetAll's summary refer to it by the opaque name. I am renaming the field to LevelCap. It is a pure rename. Adding a wrapper property or keeping an alias would leave two names for one value, which defeats the purpose.

Every reference has to move together or the build breaks. That means the GlobalData declaration and its ResetAll doc comment, the three assignments in StatScreenMgt, the three uses in EquipBox plus its comments, and the asserts in StatScreenTests. I should still search the project for any other limitx reference. The existing tests that check 50, 100 and 200 already pin the behaviour. They only need the new name, with no changed values or comparisons.